If the hyoshi select window is closed while it is still loading, the load work goes on in the background. It still fills the grid, and it can take the buken exclusive lock after the window is gone. Nothing then releases that lock, so the buken stays locked for other users. Closing the window early should leave nothing behind, and any lock it took should be released.

KXamRibbonWindow_Loaded is async. It awaits getHyoshiList, sets HyoshiList.ItemsSource, then awaits SetHaitaAsync to take the lock on BUKEN_NO. E100_010_Closing only releases a lock when isHaitaOn is already true. So if the user closes the window during either await, Closing runs first and finds no lock to free. The loaded handler then resumes on a closed window. It sets the grid source and may take the lock, and no close handler is left to release it. Item1 of haitaResult is true only when this window got the lock, and that is what I need to check.

I'll add an isClosed property and set it first thing in Closing. In Loaded I'll check it after each await. After the list fetch I just return. After SetHaitaAsync, if Item1 is true I call DelBukenHaitaAsync on BUKEN_NO before returning. A lock held by someone else is never touched, which matches the existing comment in Closing. A cancellation token would be neater, but the service calls probably don't take one, and a flag is enough because everything resumes on the UI thread. A test should close the window during SetHaitaAsync and check that the lock is released. It should also close during getHyoshiList and check that the grid stays unset and no lock is requested.